When the attachment list handed to MandaMail ends with a trailing ";", the empty entry it leaves makes sending fail instead of being ignored. Such lists should still send the mail with the real attachments, since callers build them with trailing separators.

In the PEC branch, MandaMail loops over Allegati and creates each MailAttachment before the try block that wraps Attachments.Add. If the constructor throws on a bad path, such as the empty string left by a trailing separator, the existing catch never sees it, so the error escapes the loop and the mail is probably never sent. The smallest fix is to create the attachment inside the try, passing it straight to Attachments.Add, so a bad entry is handled by the same catch as a failed add. I could filter empty entries where the list is split, but I would have to check that code, and moving the constructor also covers other paths it rejects. I still need to confirm what the catch does with the entry and whether the non-PEC branch has the same construct-before-try pattern.

For the test, I keep the existing send through the local debugging SMTP sink but pass the attachment followed by ";". The test should pin down that MandaMail still reports success with no error and that the message reaches the sink. It runs with usePEC as a parameter, so it can cover both branches.